The join flow carries and stores more than anything uses. The group name is persisted in the saved membership next to the group id, device id and refresh token, and the join result hands back the group id as well as the name. The error-text helper also handles a bare string "error" shape. I want stored membership, the join result and error parsing cut down to what is actually used.

Today the join method saves a Membership of group id, group name, device id and refresh token, then returns a JoinGroupResult carrying both the group id and the group name. As far as I can tell, callers only show the group name, and the token logic only needs the group id, device id and refresh token. So I'll drop GroupName from Membership and GroupId from JoinGroupResult. I'm not adding a lookup or a cached field elsewhere to fill the gap, because nothing seems to need one. The error-message helper currently returns the string directly when "error" is a JSON string, and otherwise reads its "message" property. I'll keep only the object form, on the assumption that the backend reports errors that way.

Edge cases come first. Membership files saved earlier still contain GroupName, so I still need to check that the load path ignores unknown properties rather than failing. If a string "error" ever does arrive, calling TryGetProperty on a string element throws instead of returning false. I also need to look at whether the surrounding handler catches that and falls back to the raw body. Every caller that reads JoinGroupResult.GroupId or Membership.GroupName has to be updated. Tests should pin down that a join returns only the name, that the saved membership round-trips group id, device id and refresh token, and that an object error yields its message.